Reordering embedded images in the report designer currently acts like a delete. Moving an image up or down removes it through the collection's normal remove path, so listeners see an item deleted before the order is rebuilt. A move should be a pure reorder that only reports ItemMoved. New blank images added from the list should be tied to their collection so that cancelling the add reliably drops them.

MoveUp and MoveDown call RemoveAt(index). That goes through OnRemove, which drops the entry from the report's list at that index and, in the sibling collection, also raises ItemDeleted. Only then does InnerList.Insert put the wrapper back without any hooks, and UpdateRealCollection rebuilds the report's list from the wrappers. So a plain move briefly deletes an image and tells subscribers so. I could suppress the hooks with a flag, but the insert already uses InnerList directly. Calling InnerList.RemoveAt as well keeps both steps free of hooks and leaves UpdateRealCollection as the single place that syncs the model, which it already does. The bounds checks stay as they are: index 0 cannot move up, and Count - 1 cannot move down. I make the same change in the sibling collection.

AddNew builds its wrapper through CreateDesignWrapper(new EmbeddedImage(), isReadonly: false). I switch to constructing DesignEmbeddedImage(this), probably so the new item knows its owning collection. CancelEdit can then drop it, and EndEdit can drop it when incomplete, as the corrected doc comment says. Tests should check that a move raises no ItemDeleted, keeps Count unchanged, leaves the report's list in the new order, and fires ItemMoved with the right indexes. They should also check that AddNew followed by CancelEdit removes the image from both lists.